The test classes each reset the game's static state in their own way, and the resets do not match. The menu tests clear the saved-data singletons, the temporary unlocks and the "game started"/"scene requested" flags. The results and cinematic tests clear the arcade session values and the platform data. World.Boot reloads saved data eagerly. Because of this, state left by one class, such as arcade mode being on or a pending unlock, can leak into another class. I want one shared "new run of the program" reset that every test uses. It should forget all the in-memory state a run keeps, so that tests stay independent.

Right now MenuTests has a private static NewRun. It uses reflection to null the _inst fields of CGameOptions, CProgress, CMatchDataCollection and CGameSaveData. It resets CProgress._tempUnlocked to an empty array, sets GameStarted to false and clears CGlobalValues._sceneRequested. The class calls it from Dispose, from its Boot helper, and in the middle of some tests to simulate restarting the program and check what persisted, such as colours and cleared progress. ResultsTests and CinematicTests have their own Dispose methods. Those reset showStage, ArcadeModeOn, currentUnlock and CPlatformData._inst, which MenuTests never touches. The other way round, those classes never reset what MenuTests resets. World.Boot instead calls Load explicitly on the saved-data classes and calls CProgress.Load after the boot scene.

I am moving NewRun into World as a public static that covers the union of all of this: the five singletons including CPlatformData, _tempUnlocked, _sceneRequested, GameStarted, ArcadeModeOn, showStage back to -1, unlockLastStage and currentUnlock. Boot calls it in place of the eager Loads, so the data is read again lazily from the new folder on first use. That probably also removes the need for the separate CProgress.Load after the boot scene, though the lazy path still needs a check that it sizes by the arcade stages correctly. Keeping per-class Dispose methods would just keep the drift going. With Boot resetting everything, the results and cinematic tests can drop their Dispose methods entirely. Their duplicated match setup can move into World as well.

In MenuTests, every call switches to World.NewRun. Dispose still calls it after Engine.Reset, so a test leaves nothing behind even if it never boots again. The existing tests already pin the behaviour down. After a mid-test NewRun, saved colours must come back from disk. A reset must leave stage 0 locked and zero total matches. The arcade tests must pass regardless of the order they run in.